The main window has a second timer meant to pull data from the data warehouse every minute, but nothing handles its tick. Refer-outs, consults, refer-backs, QC data, forwarded refer-outs and history responses are therefore never downloaded in the background, and their download and forward flags never go back to the client. Incoming history requests for this hospital also need handling. If a request key is set, they should be answered automatically. If not, staff should see a popup with the requesting hospital and patient. One failing download step must not block the others.

The designer already creates tDownload_From_DW with a 60000 ms interval and wires its Tick to tDownload_From_DW_Tick, but the form has no such method. Nothing in the form does the warehouse work on a schedule. The only polling handler is tGetData_ReferIn_Tick. It stops its timer, reloads settings, does its work, then re-enables and restarts the timer. I can use that shape as the model. The using for ThaiReferSync.BLL is probably unused, or its namespace is gone. I'll drop it and let the build confirm.

I'll give the new handler the same shape. It disables and stops the timer so ticks can't overlap, and it calls Properties.Settings.Default.Reload() so edits made in the settings dialog take effect. It does nothing unless Self_Active is set. The work is ten separate download and status-update calls. I could call them one after another inside one try, but then an exception in Download_ReferOut_DW would skip every later step. So I'll list them as an Action array, with a lambda for Update_Status_ReferOut_IsForward_DW_to_Client, which needs Self_Hospcode and an empty string. Each step runs in its own try. The cost is that failures are swallowed with no log or message, and that should be revisited. The timer is restarted after the outer try whatever happens.

For incoming history requests, a non-empty Reqkey hands off to ChkHistReq and returns. Otherwise I query histlog for rows where to_hos is our hospcode and status is 'req'. The hospcode goes through SqlText, and the query uses the existing iClass.GetDataTable with _connstring. If any rows come back, only the first one is shown per call. Its fields are copied into frmHistPopup's static members, and the popup is shown modally and disposed. Where this method gets called from, probably the refer-in polling, still needs a look. A modal dialog inside a timer tick blocks that loop until staff close it.

Tests should pin down several things. The timer must be stopped during the run and running again afterwards. A throwing step must still let later steps run. Self_Active false must skip every step. A set Reqkey must call ChkHistReq and open no popup. With several 'req' rows, the popup must show the first row's fields.